The request builders for returns, redemptions and account queries carry dead code: each creates a user-info object it never uses, one builds the query request twice in a row, several lines end in a stray double semicolon, and the sensitive-info logging code calls ToString on values that are already strings. This noise makes the builders harder to read and review, and the comments have to explain code that does nothing. Please clean these spots up so the builders read plainly, with no change to the requests sent or the logged output.

Every builder follows the same opening. It constructs the request object, then constructs a local UserInfoType named user, and then assigns request.UserInfo from GetUserInfoType(). The local is never read. The cancel builder even has a comment admitting this, and the comment costs more to read than the line it describes. The account query builder goes further and constructs QueryAccountRequestType twice, with a comment noting that the second construction replaces the first and yields the same empty request. In the item-mapping blocks for cancel, redemption and return, the OrderDetailType declaration ends in ";;". None of this changes behaviour. It is leftover noise, probably copied from one builder to the next.

My plan is to delete the unused user locals, the duplicate request construction, and the extra semicolons. I also want to drop the comments that only existed to explain those quirks: the note that the local user is never used, and the note about the second construction. The comment saying credentials are read and the password decrypted on every request still describes real behaviour in GetUserInfoType, so it stays. The item mapping itself keeps one output entry per input item, in the same order and at the same index.

Before deleting the UserInfoType constructions I should glance at that type. If its constructor had a side effect, removing the calls would not be a pure cleanup. It looks like a plain service data type, so I expect the constructor to be empty, but the check is cheap. The same reasoning covers the duplicate QueryAccountRequestType construction: the object from the first call is discarded immediately, so only its constructor could matter.

In the sensitive-info masking code, ConfigurationManager.AppSettings[...] already returns a string, so calling ToString on it adds nothing. The indexer call sits inside a null check, so removing ToString cannot turn a thrown NullReferenceException into a silent null. The tagsArray entries are probably a string[] produced by splitting the config value. If so, tagsArray[0] through tagsArray[4] are strings and their ToString calls are redundant too. I need to confirm the declared type of tagsArray: if it turns out to be object[] or similar, dropping ToString would stop the code compiling instead of changing its behaviour, so the compiler will catch any mistake there. Elements from a split are never null, so dropping ToString does not open a null path either. The length guards stay as they are. Entries need more than three fields to be used, and the attribute is read only when there are more than four.

I am deliberately keeping this a removal and not a refactor. The builders clearly repeat the same UserInfo and ClientReferenceDataType setup, and the item-mapping loops are near copies of each other. Pulling those into shared helpers is tempting, but it would change structure across several methods and make the review much harder. The point of this work is that nothing observable changes, so I touch only lines that provably do nothing.

No other file needs to change. Tests should pin down that each builder still sets UserInfo from GetUserInfoType and fills DataList with one entry per item, in input order. Where items are null or empty, DataList should stay unset. For the masking routine, tests should check that it returns an empty string when SensitiveInfo is absent, silently skips entries with fewer than four fields, and leaves the attribute empty when there is no fifth field. Output from a representative config should be identical before and after the cleanup.